Calls from the game code into the shared managers go through methods with opaque names like bxj, bxk, bfo, bga and bjy. Nobody can tell from a call site what a method does. The leave handling and lobby setup for this game are hard to review because of it, and the same is true in the other game modules. Maintainers want these manager methods to have descriptive names. Every game should keep exactly the same behaviour.

This file has four opaque calls. In the leave handler, LoginManager's bxj() supplies the local account's id, and that id is compared with msg.levelPlayerId. When jetton is above -999999999, bxk(msg.jetton) writes the coin total. When the leave is refused, GameManager.bga shows the server's reason as a tip box. During init, GameManager's bfo is called with LobbyFunction.enFunc_FiveDragonNew. Only the names are the problem; the logic is fine. Each name can be read from how its result is used: account base info, set account coin, show notice, set lobby function. LobbyManager's bjy, which the other games use for the room-enter body, gets a matching name, GetEnterRoomBody.

I rename the methods on the managers themselves. I considered adding descriptive wrappers that forward to the old names, but that leaves two names for every operation. It also makes it unclear which one new code should call. The renames are mechanical, so none of the conditions or bounds change: the -999999999 check, the CompareTo against the local id, and the BOXTIPTYPE argument all stay as they are.

These methods are shared, so every caller has to move at the same time or the build breaks. Game21, Game19, RootForPointGame and probably other modules all make the same calls. I still need to search the whole project for remaining uses, including any reflection or string-based lookups that the compiler won't catch. For testing, a clean compile is the main check. After that, one pass through a game confirms that leaving updates the coins, that a refused leave still shows the notice, and that returning to the lobby selects the right function.